The numeric slider for script parameters misbehaves on machines whose regional settings use a comma as the decimal separator. A stored value like "1.5" is read wrongly or reset to zero, and edited values are written back with a comma. Stored numbers should round-trip identically whatever the user's locale.

When the slider editor opens, it parses param.Node.NodeString with Double.TryParse and no culture, so the current thread culture decides the decimal separator. Under a comma locale, "1.5" either fails to parse, and then the fallback quietly sets dval to 0, or the dot is taken as a group separator and the value comes out wrong. The return path has the same fault: ConvertSliderOut(...).ToString() writes something like "2,5", which other code reading the script probably does not expect. Script text is data, not display text, so both directions should use the invariant culture. I'm not switching the app's thread culture, because that would also change what the UI shows the user.

I pass NumberStyles.Float with CultureInfo.InvariantCulture when parsing, so signs, a decimal point and exponents are accepted but thousands separators are not. I also format with InvariantCulture. The dialog code that does the same slider conversion has the same pair of calls and needs the same fix. A test should set a comma-decimal culture and check that "1.5" loads as 1.5 and not 0, and that a pause of 2500 is written back as "2.5".